The view model code that writes project settings through UpdateAppSetup builds its setting keys with nameof on different types. Some files use AppSetup, some use the fully qualified IAppSetup interface, and some use FrequencyRange. This makes the keys depend on whichever type happens to be in scope. If one of those types is moved or renamed, the build breaks or a key silently points at the wrong type. Every key should name the project's own app setup type, so that settings are identified consistently across all editors.

In this view model, the handlers for planned measurements, measurement order (LF and normal), partition order and the measurement assistant all call _projectService.UpdateAppSetup with a key built from nameof(AppSetup.X). nameof only yields the member name, so the string that reaches UpdateAppSetup is the same whichever type prefixes it. The problem is the compile-time dependency. The prefix has to resolve to a type that has those members, and across the code base the same call is written against AppSetup, against PELTAVEL's IAppSetup by its full name, and against FrequencyRange for BandwidthDelta and ExtendFrequencyRange. I want every call to point at ProjectAppSetup, which is probably what CurrentProject.AppSetup actually is. I could switch to string literals, as the "SerialBands" calls already do, but that loses the compile-time check that the property exists, so I prefer nameof on one shared type.

The produced strings PlannedMeasurements, MeasurementOrderLF, MeasurementOrder, PartitionOrder and MeasurementAssistant should stay identical. The order of operations around each call stays as it is: update the setting first, then any follow-up such as UpdateReuse or UploadProjectToSlm. I need to check that ProjectAppSetup really declares each of these members, and that it resolves in this file's namespace. Other files may need a using for DORRIBEX.Shared.Core.Models.

For a test, I would pin down that each editor, when its value changes, calls UpdateAppSetup with exactly the expected key string and value. That way the type switch is confirmed to change no persisted names.